The paging and row-building code in the BLL class is hard to read and maintain. Local names are misspelled ("pagecound", "pageremiander"). Several objects are created only to be overwritten straight away: the list in SearchFlow, the user, order and team models in the row builder, and a new orderdetail inside each loop pass. Ids are wrapped in conversion calls that look unnecessary. I want this code tidied so it reads plainly and spelling searches work. Nothing a user sees may change: the page links, the highlighted page and the table cells must stay exactly as they are.

The page-link builder works out the page count by integer division and rounds up when there is a remainder. For example, 25 records at 10 per page give 3 links. It then writes one list item per page and marks the item equal to pagenum as current. The logic is fine. The locals holding the count and remainder are misspelled as pagecound and pageremiander, and the same misspelling appears in a comment about the valid range of pagenum. I'll rename them to pagecount and pageremainder and fix the comment to match. The arithmetic, the loop bound (i running from 1 up to and including the page count) and the comparison with pagenum stay as they are. Zero records still produce only the wrapper and the trailing arrow, and a pagenum outside the range still highlights nothing.

SearchFlow allocates an empty List of Flow and then replaces it with what dal.SearchFlow returns. The allocation is wasted, so I'll return the data-layer result directly. The out parameter count is still passed through unchanged, so GetflowPageStr still gets the total row count it depends on.

The row builder has the same pattern, only larger. It creates Model.UserInfo, Model.Order and Model.Team instances it never uses: user is reassigned from userbll.GetModel(userid), and order and team are never read. I'll declare user at the point where it is assigned and drop the other two. The BLL helpers (userbll, orderbll, teambll, od) and the odlist initialisation stay, because later branches use them. Inside both detail loops, each pass creates a fresh orderdetail and then assigns mm over it. Assigning mm directly gives the same reference without the extra object.

The part that needs care is the Convert.ToInt32 calls around orderbll.GetOrderid(orderid).Id and m.Teamid. I want to remove them because they hide the real types. That only keeps the behaviour the same if both properties are already plain int. In that case the conversion is the identity and the call sites compile against Searchorderdetail(int) and teambll.GetModel(int) as before. If either property is a string or a nullable int, removing the conversion either fails to compile or changes how a null or empty value is handled. So before I change anything I'll check the model declarations for Order.Id and orderdetail.Teamid, and the parameter types of those two methods. I'm fairly sure they are int, though the surrounding code passing m.Teamid straight into the link markup does not show it, because string concatenation accepts any type. The compiler will confirm it in any case.

Everything else stays as it is, including edge cases I'm not addressing here. The row striping on odd and even i stays the same. The numbering with j, the HtmlEncode around the title and the empty title for a missing team also stay the same, even though GetModel is still called twice for that check. Cells still match GetHead in count and order because no Append is added or removed. This file is the only one that needs editing. I'll still look through the project for any other references to the old misspelled names, in case they appear in comments or copied code elsewhere.

For tests, I want to pin the output text before and after the change. For the page links I'll cover 0 records, an exact multiple such as 20 records at 10 per page, a remainder such as 25 at 10, and a pagenum outside the range. Each case should give identical markup. For SearchFlow, a stubbed data layer should return the same list and count. For the row builder, I'll use an order with several details, one of which points at a missing team, and compare the generated row string before and after.